When an AMT 8000 camera image download over TCP fails partway through, DownloadImage currently hands back whatever fragments it received so far. Callers cannot tell this truncated list from a complete image and may assemble a corrupt picture. A mid-transfer failure or a communication error should be reported unambiguously, so callers stop treating partial data as a finished image.

Today DownloadImage loops over fragment replies, and whenever a reply fails VerifyExpectedPacket against CMD_READ_CAMERA_ENVIA_FOTO, is shorter than 14 bytes, or carries a length outside what the packet holds, it breaks out and returns the accumulated byteList. The catch block also returns byteList. So a dropped connection or a bad third fragment yields a plausible-looking list, which is the root of the ambiguity. I'll make each of those exits, and the catch, return null instead, while leaving the first-reply rejection returning an empty list as it does now, so "nothing to download" stays distinct from "download broke".

I prefer null over throwing because the method's contract is "never throws" and callers presumably rely on that; I'll update the summary comment to spell out the empty-list versus null cases. Callers of DownloadImage probably need a look, since any that iterate the result without a null check would now fail. Tests should pin down: a rejected later fragment, a short packet, an oversized length, and an exception all yield null, while a rejected first reply still yields an empty list.